On devices whose regional settings use a comma as the decimal mark (German, for example), boot goes wrong with our server settings. The server sends dotted numbers such as the latest app version and the store and car dollar prices, and these either fail to read or come out wrong. The whole boot should read these values the same way on every device. Separately, if the economy request fails, boot currently gives up, so the promo banners are never cached and preferences are not saved. The economy defaults should stay, and the rest of boot should continue.

The coroutine in LoadDynamicData reads numbers out of the server JSON with plain float.Parse. That covers RALVENIXHelper.LatestAppVersion from lv.Value, the six car dollar costs built from the car_N_dollar_cost keys, and the remove-ads, combo and three coin-pack dollar costs in storeEconomy. float.Parse with no format provider follows the current culture. So on a device set to de-DE, a value like "1.3" or "7.99" is not read with the dot as the decimal mark. It either throws or gives a different number. The existing comment above the version parse already names this problem but leaves the call as it is. The server format is fixed with a dot, so the parse should not depend on the device at all.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file, and to import System.Globalization. I prefer this to changing the thread culture around the whole coroutine. That approach would leak into UI formatting elsewhere and is easy to leave in the wrong state across yields. Using TryParse with a fallback would also hide real server mistakes, and the required-keys comment says a bad value is meant to throw. The int.Parse calls for coin values stay as they are. Those strings have no decimal mark, so I expect them to behave the same under any culture, though that is worth confirming.

The second issue is the economy request. When www_econData.error is non-empty, the code does yield break. That ends the coroutine before the promo (yoyo) section and before PlayerPrefs.Save. Neither of those needs the economy data. Instead I log the error and fall through. The else branch is skipped, so RALVENIXDynamicConstants keeps its built-in defaults, and execution continues to the promos and the save. I need to check that nothing after the else branch assumes the economy was filled in. From the structure it looks like only the else body touches those constants.

While I am in the promo code, I read www_yoyoImage.texture once into a local variable. I then use that local for Sprite.Create and its Rect. The Unity texture property probably builds a new texture on each access, so the current code may create three textures per banner when it needs one.

Edge cases are limited to this file. An empty culture name gives the invariant culture, which is a useful baseline. A value with surrounding spaces is only trimmed for the car dollar costs, which matches the current behaviour. A missing key still yields an empty string and throws, as before.

The boot test should become a theory that runs once with the invariant culture and once with de-DE. It must restore the original culture in a finally block. Beyond the existing 7.99 combo cost, it should assert a car dollar cost (0.99 at index 1) and the latest app version of 1.3. The combo price alone does not cover the version parse or the car loop. The test where the level-data request fails currently waits two seconds and asserts that the promo list is empty. That expectation flips: it should wait for two banners to be cached. It should also keep checking that the economy defaults are unchanged, for example a car coin cost of 5000 and a QRBL reward of 1000.